Our analytics logging code is full of explicit `(long)` casts on numeric values passed to Firebase `Parameter` constructors, plus a comment explaining why some values skip the cast. This is noisy and inconsistent across the assignment reward popup, PvP battle, assignment start and PvP refresh events. Please tidy these call sites so they read cleanly, while every event keeps logging the same parameters with the same numeric type.

In the completion event of `AssignmentRewardPopup`, the XP reward, skill points reward and total ammo required are cast to `long` before being wrapped in `Firebase.Analytics.Parameter`. Gold and cash are passed without a cast, and a comment notes that they are already long. The same pattern appears in `BattleScreenManager` (phase, XP, XP bonus, ammo), `AssignmentEngagementPanel` (required unit quantity) and `BattleGroundScreenManager` (time skip cost). If these values are integers, the casts are probably redundant. An `int` argument should already resolve to the long-valued `Parameter` overload, because int-to-long is a better conversion than int-to-double. So I plan to drop the casts and the now-pointless comment, and leave the parameter names and event names as they are.

The risk is a value whose declared type is not an integer. If, for example, `XPReward`, `TotalAmmoRequired`, `CurrentPhase` or `timeSkipCost` is a float or double, removing the cast silently switches the logged type to double and changes what the analytics backend receives. I still need to check the declared type of each field before removing its cast. Other files with the same casts probably need the same treatment. A test or debug check should confirm that each event still carries integer-typed values for these keys.